The constant that sets the vertical gap between the icon/label rows in this update dialog is named `sum`. That name says nothing about what the value is for, and it makes the layout code hard to read and easy to misuse. The constant should be renamed to describe the row spacing, with no change to the layout itself.

Inside the loop over `labelText`, each row puts a 25×25 PictureBox at x=1 and a Label at x=25. Both share the y-coordinate `sum * (i + 1)`, and `sum` is a local const equal to 30. The comment already explains this in terms of spacing: rows are 30 px apart starting at y=30. The identifier `sum` contradicts that, because the value is never summed. It is a per-row step. I'll rename the constant to `rowSpacing` and keep it a local const with the same value, which states the intent where the constant is used. Promoting it to a class field doesn't seem worth it, since nothing outside this loop probably needs it.

This is a pure rename, so the positions and sizes stay exactly as they are and the existing comment stays accurate. Both uses, the pictureBox Location and the label Location, have to change together or the code won't compile. A layout check, if one exists, should still find row i at y=30·(i+1) for both controls.